In ArruolamentoManuale (manual enrollment from a QR code), the local receiver-info variable is written with a fully qualified global:: prefix. This is inconsistent with how the rest of the method refers to the general namespace. It should use the same plain form, with no change in behaviour.

Right now ArruolamentoManuale declares and builds tMyDevice as global::general.t_InfoDispositivo_Ricevitore. Its own parameter, general.Tag_RAM_Globale _ram, already reaches the same namespace without the global:: alias. The prefix therefore looks like a leftover and not something needed to avoid a name clash. I'm dropping it so the declaration and the constructor call match the signature. I'm not adding a using alias, because the shorter form already resolves in this method.

The one risk is name resolution. If something inside Centrale6 were itself called general, the unqualified name could bind to it instead. The parameter type already resolves that way, though, so the struct should too. The other files changing alongside probably get the same cleanup, and I'll check that none of them rely on global:: to disambiguate. Nothing in the logic changes, so the real check is that the project compiles and that enrollment fills in tMyDevice as before.